When a magnetic-stripe read in pax_getcardinfo comes back with track 1 or track 2 missing, the service crashes with a null reference instead of reporting "Track 1 is Empty" or "Track 2 is Empty". This happens in every HSM mode ("0"/"2", "1" and "3"). Also, on one of the error returns the card number is not cleared, while the track 2 data, expiry date and masked PAN are. A swipe with a missing track should end in the normal empty-track error. A failed call should never return a card number.

In each of the three HSM branches of pax_getcardinfo, the code calls mag.magRead and then, before checking anything, logs the track length with Logg.Debug. It reads track1.Length first, and later track2.Length. For mode "0"/"2" the result is track_clr, for mode "1" it is track_bcd, and for mode "3" it is track. Only after that debug line does the code test whether the track is null and log the "Track 1 is Empty" or "Track 2 is Empty" message. So when the reader hands back a null track, the debug line throws a NullReferenceException. The empty-track handling below it is never reached. The caller gets an exception instead of the intended error path, and the null checks are dead code for exactly the case they exist for.

The cause is simply the order: the length is read in the log line before the null test. I could move each debug line below its null check. That would change the flow of six places and would stop logging the track length for the empty case. I'd rather keep each log line where it is and make the expression itself null-tolerant, logging 0 when the track is null. That way the debug output still records every read, a missing track shows up as length 0, and the null check that follows keeps its current job unchanged. The fix touches only the log strings, so the risk is small.

The edge cases are a null track 1 and a null track 2 with track 1 present, and both need covering in all three modes. Modes "1" and "3" keep track 2 as raw hex, while mode "0"/"2" decodes to ASCII. That difference does not matter for the log guard, because the guard runs before any decoding. One thing I'm not changing here: an empty but non-null track1 array still reaches the Substring(1) call on the decoded string. Whether that path needs its own guard deserves a separate look.

The second issue is further down, on an error return that nulls track2data, expdt and msk_pan before returning responseMessage. cardno is left holding whatever it had. That is probably a PAN already parsed from track 1 before the failure. A caller that looks at cardno without checking the response could then pick up a card number from a failed read. Clearing cardno on that path makes it match the other outputs. I should also check the other error returns in this method to confirm they clear the same set of outputs consistently.

A test should stub the reader so that magRead returns a result with a null track1. It should then assert that pax_getcardinfo returns its empty-track error and does not throw, and it should do this for each HSM mode value. The same test is needed with a valid track1 and a null track2. A further test should drive the error path near the end and assert that cardno comes back null along with track2data, expdt and msk_pan.